Two appointment tests for billing and payroll call the business classes directly. They never open the screens a clinic user works through, so a broken rate screen, invoice screen or payroll export screen would still pass. I want the rate, the invoice and the export to nomina each driven from its own screen, the way staff do it. The data checks that exist today should stay. The export test should also confirm that a week not yet ended is refused, and that once a week is exported nothing is left for a second export.

Right now the rate and invoice test loads a Ges19App/Ges19Cus join into a ClGes19App and calls ClGes22.Crear_Rate_Desde_Otro. It then calls ClClt11a.GenerarFactura1 with a fixed date and the customer. The payroll test builds a ClGes19Att from a Ges19Att/Ges19App/Ges19Cus query and calls ClGes29App.ImportarData. It then sets G19PagoC to 1 on that in-memory row, calls ImportarData again, and expects a "Pago: 1" message. All of this skips the forms. Whatever the forms add on top, such as filtering by checkbox, refresh and enabling buttons, goes untested. A hand-built DataTable may also not match what the screen really selects.

My plan is to drive the screens with the existing Dialogos.AlAbrir hook. For rating, Ge1931a opens through PrgCG1931aCus for the test customer. The handler checks ChkBoxRated, clicks BtnRefresh, then BtnRateApp, and closes the form. Invoicing works the same way: Ge2201a opens through PrgGe2201Cus, then ChkBoxInvoice, BtnRefresh, BtnInvoApp, close. The later assertions stay as they are: one Ges22Mon row with a positive amount, the invoice number advanced by one from Ges00, and C11Trn 201. So they now check the outcome of the screens. Every handler has to close its form, or the modal dialog holds the test.

For the export I open Ge2901a through PrgGe2901a1. I set TxtCodAtt to the test attendant. First I set DTPHasta to today from SaguComun.ClinDTMem.wg00.G00Hoy and click BtnExport, then record TxtMsg, which should say the week is "NOT ended". Next I set DTPHasta to 2026-03-08, the Sunday that closes the week of the appointment, refresh, and record whether BtnExport is enabled. Last, I export and record BtnExport.Enabled together with LblCanReg. I collect these into one list and normalise it to a single string. The message entry becomes just "NOT ended", since the full text may carry more. The others are trimmed. I expect "NOT ended|True|False Selected: 0". One string compares all the steps at once, and a failure shows exactly which step went wrong.

I am dropping the old double-import check with "Pago: 1". That path forced G19PagoC by hand on a private table, which the screen never does. Through the screen, "only once" means that after export the button turns off and the selection count is zero. The existing row-count check on Ges29App for the appointment still confirms that only one row was written. The G29Minu2/G29PagoC and G19PagoC checks also stay.

One edge case is that G00Hoy has to fall in a week that has not ended, or the first step will not be refused. The first BtnExport click might also be a no-op if the button starts out disabled, in which case TxtMsg would lack the text. I still need to check in Ge2901a that the refusal writes to TxtMsg. Other setup can keep calling ImportarData directly when the export is only a precondition, as the new payroll tests for Ge2902a do. The screen-driven check belongs here.

The tests should pin down several things. Rating from the screen creates exactly one priced Ges22Mon row. Invoicing from the screen takes the next number and sets the transaction code. Export rejects a week still open and enables after a refresh on a closed week. It writes minutes 60 with G29PagoC 1, marks the appointment paid, and leaves nothing selectable afterward.